The business classes under the PR_ITEM namespace build their field lists and lookup tables through the shared field and table managers, but they do it inconsistently. This class calls the field manager's `Create`, other classes call `AddField` for the same thing, and lookup tables are loaded through `LoadTable`. The framework is settling on one naming for these manager operations, and this class has to follow it, or it will stop building once the old names go. Its behaviour must stay exactly the same: the same fields with the same types and flags, and the same cached lookup tables.

Today `LoadFields` fills `FieldCollection` with thirteen entries from `GARRERIAMain.FieldManager.Create`. Each entry passes `TableName`, a column constant from `Constants.Fields`, a `DbType`, and a boolean flag. The lookup loading does something similar with `TableManager.LoadTable`. It fills the PRITEM, MONEYUNIT_GL and PR_STEP_WORK_GL tables into the shared `DataSet` from the `DmSql` queries. Each load is guarded by a `Tables.IndexOf(...) < 0` check so an existing table is not queried again. `RefreshDm` reloads the same three tables with no guard.

The need is naming, not behaviour. Sibling classes in the same namespace, and one under Hr, reach the same field-descriptor operation through `AddField`, while this class uses `Create`. That is two names for one concept. The managers are being unified so that every caller asks for a field descriptor through `GetFieldInfo` and loads a lookup table through `LoadTableByFilter`. Once the managers drop the old entry points, this file would probably no longer compile. So every call site here has to move to the new names.

I'm doing a straight rename with identical arguments. I'm not adding a local wrapper that keeps `Create` alive, and I'm not building the field list from a table of constants. A shim would preserve exactly the inconsistency the rename is meant to remove. Restructuring `LoadFields` would mix a behavioural risk into what should be a mechanical change.

I'm keeping every per-field argument unchanged. That covers the `DbType` choices, such as `Date` for DAY_START and DAY_END and `DateTime` for the audit columns, and each boolean flag. The order of the thirteen entries also stays the same, in case anything depends on field order.

The part I need to check carefully is `LoadTableByFilter`. Its name suggests filtering, so I have to confirm two things. It must still run the full query it is given, without narrowing the rows. It must also still register the result in the passed `DataSet` under the given table name. The code right after the PRITEM load reads `this.DataSet.Tables[Constants.Tables.PRITEM]` and sets its `PrimaryKey` on ITEM_ID. `GetItem_Name` depends on that key through `Rows.Find`. If the new method returned a detached table, or named it differently, that lookup would fail. In `RefreshDm` the three tables are reloaded into a `DataSet` that already contains them. I need to make sure the new method replaces or refreshes the existing table the same way `LoadTable` did. It must not throw on a duplicate name or leave a stale table behind. Whether PRITEM keeps its primary key after a refresh also deserves a look, since `RefreshDm` does not set it again.

Nothing else in this file needs to change. The `IndexOf` guards, the comma-wrapped field-name list and the local variables stay as they are. The sibling classes that call `AddField` need the same rename to `GetFieldInfo`, and any other caller of `Create` or `LoadTable` across the project needs a search too.

A test should pin down the observable contract. After `LoadFields`, the collection has thirteen entries whose names, types and flags match the current definitions. After the lookup load, the three tables exist in the `DataSet` with the expected row counts, and `GetItem_Name` resolves a known ITEM_ID through the primary key. Calling the lookup load a second time must not query again. Calling `RefreshDm` must leave the tables present and usable, including a working `Rows.Find` on PRITEM.